In the window-placement helper, GetWindowsPreferedLocation names its size parameters parentHeight and parentWidth. They are really the height and width of the form being placed, so callers and readers can misread what to pass. The parameters should be named for what they are, with no change in behavior, to keep placement code clear.

GetWindowsPreferedLocation takes a FormLocationType and two sizes, then places a point against SystemInformation.WorkingArea. For the right-hand corners it subtracts the width from the working area's Right. For the bottom corners it subtracts the height from Bottom. The top-left case uses Left and Top directly. That math only makes sense if the sizes belong to the window being positioned, so that its edge lines up with the screen edge. The names parentHeight and parentWidth suggest a parent window's size instead. That is misleading: someone might pass an owner form's dimensions and get a window that is offset or off-screen.

I'll rename the parameters to formHeight and formWidth and update every use in the switch. The arithmetic stays exactly the same. The parameter order (height, then width) also stays the same, so positional callers need no edits. Any caller that uses named arguments would break, so I still need to search for those. The XML summary doesn't mention the parameters, so it needs no change. This fits with the other naming cleanups made alongside it. A quick test would check each corner case, for example that LocBottomRight returns (Right − formWidth, Bottom − formHeight).